The Sidunea listing reader code carries some clutter: a reader closed by hand where that seems redundant, an array allocated only to be thrown away, and a needless string conversion in an error message. Tidy it so it reads plainly, without changing behaviour.

The loop that reads lines and calls RecuperarDatosListado is followed by an explicit sr.Close() at the end of the try. That looks redundant, probably because sr is already disposed by an enclosing using block, but I still need to confirm that before dropping the call. If sr is not owned that way, removing the Close would leak the file handle, and the right fix would be to wrap it in using rather than keep a manual close. In RecuperarDatosListado, sep2 starts as new string[5] even though, judging by its name, it is probably always reassigned from a Split before use. I should check that every path assigns it first. Otherwise a plain declaration will not compile, and that is a useful check in itself.

The catch in the importer-name accessor calls ToString() on a Message that is already a string. The returned "Error : " text stays the same with or without it. A sibling helper is getting a similar cleanup, with the vague j renamed to datos. No callers change. A test only needs to confirm that parsing a NUL-separated sample listing and reading the importer name give the same results as before.